The selector entry type that pairs a value with its content and tooltip is called `m.mq`. That name says nothing about what the type is, so the option lists, toggle rows and grid bindings that use it are hard to read. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this options class, the static `Items` list that fills the stair-tactic selector table is a `List<m.mq>`. It holds two entries built from `L.SizeChangedArgs.First` and `Second`, each with a bitmap and a resource string. The type is one shared record: a value, then content, then a tooltip-like text. It is used for the calculation-scheme list, `StairKindSelector`, `GridBinding`, the insertion-mode toggle items, and through `ContentItem` aliases in the ribbon code. The cryptic name `mq` hides that role, and that is the whole problem.

I'm renaming the type to `SelectorItem` at its definition and at every use, not hiding it behind more local aliases. The existing `ContentItem = m.mq` aliases only need their target updated. Constructor arguments, entry order and the bitmaps and strings stay exactly as they are, so display order and content do not change. Other references probably still exist in files I haven't touched and need a project-wide search. A build plus a check that each selector still lists the same entries in the same order is enough to confirm the rename.